In the tab code that builds the tab actions and generates their icons, several local variables have opaque names: actions2, q, fai and scb. Readers have to trace each one back to see what it holds. The same problem shows up in the visual-tree code with treeViews1. These locals should get descriptive names so the code explains itself. Runtime behaviour must not change.

The constructor flattens the grouped actions with SelectMany into actions2. It then projects each one into a TabAction in q and assigns q.ToList() to this.Actions. Neither name says what the variable holds. In generateIcon, fai is the parsed FontAwesomeIcon, which falls back to CircleOutline when Enum.TryParse fails. scb is the SolidColorBrush built from the color string, which defaults to "blue". I'm renaming these to resolvedActions, tabActions, iconValue and brush. Each new name describes the value's role in the method. I'm not touching the parsing, the fallback, the ColorConverter call or the lazy LINQ pipeline. ConvertFromString still throws on an unrecognised color, and the existing comment still says so. Changing that behaviour is a separate decision from this cleanup.

All of these are method-local, so nothing outside these methods can refer to them. Every use has to be renamed consistently, including the out argument and the final return. In the other file, treeViews1, which the ForEach runs over, becomes sectionTreeViews for the same reason. No new test is needed. The existing behaviour to keep is that an unknown icon name yields CircleOutline and an empty color yields blue, so any test around icon generation should still pass unchanged.